The finish popup base class carries several explanatory comments: one on the nullable sharing field, summaries on the two data-driven constructors, and one on `InitPageState`. They describe the class through its callers, naming the "data-driven mini games", `BonusDtoBase.WinType` and `FinishPopupPagesNodeFree`. A base class should not have to know who uses it, and such notes go stale as those callers change. The wanted outcome is the same class without these caller-specific comments, with no change to how the popup behaves.

The comments describe several things. The nullable `_machinePopupSharingEnabled` is set only by the data-driven form. The boolean-sharing constructor starts the share box from the player's machine-popup setting and hides it when `hasShare` is false. The `BRITEVEX.Machines.WinType` overload maps a big win to the big page, a normal win to the small page, and none to the scene's own page. Subclasses such as `FinishPopupPagesNodeFree` find their own page in `InitPageState`. Each of these ties the base class to a particular consumer or data type by name. If one of those consumers is renamed or reworked, probably as part of the other files changing alongside this one, the comments become misleading with nothing to flag it.

I could rewrite each comment in caller-neutral terms. But the constructor signatures, the parameter names and the virtual `InitPageState` already say most of it. A neutral rewrite would mostly repeat the code, so I am deleting the comments instead. I leave every field, constructor signature, default value (`"bonus/win/scene.object"`, `"btn_backToGame"`, `"ckx_share"`, `hasShare = true`) and method body exactly as it is. The change is comment-only.

Since nothing executable changes, there is no new edge case. The only risk is accidentally touching a line of code while cutting the comments next to it, so I will check that the project still builds. A test does not need new assertions. Any existing tests of the popup's page selection by win type and of share-box visibility should pass as they do now. I should still check whether other documentation points readers to these removed notes.